Flying through the same ring more than once keeps paying out. Each re-entry adds another 50 coins to TotalScore, replays the ring sound and advances that colour's shared counter. A player can loop one ring to farm coins for CarSelection, or complete the three- and five-ring missions without visiting other rings. A ring should pay and count only once per scene load.

Today OnTriggerEnter in Rings checks only that the other collider is tagged "Player" and what this ring's colour tag is ("yellowRing", "orangeRing" or "greenRing"). On a match it adds 50 to TotalScore, plays RingSound, shows the coins panel and bumps that colour's static counter. Nothing remembers that this particular ring has already been passed, so every trigger entry repeats all of that, mission progress included. The counters are static and shared across every ring of a colour. A guard on them would be the wrong place, because it would block other rings too. The state belongs to each ring instance.

I'll give each Rings instance a private passed flag and return early at the top of OnTriggerEnter when it is set. I'll set the flag inside each colour branch, only once the Player condition has matched, so a non-player collider doesn't use up the ring. The flag is an instance field, so a scene reload creates fresh rings with it cleared, the same way Start already zeroes the counters. A test should enter YellowRing1 twice and then wait. It should check that TotalScore rose by only 50 and mission_1 is still 0. Entering two more distinct yellow rings should then still complete mission_1.